Callers in the signal connection code have to call the current helpers as static utility calls, passing the list or machine as the first argument. The code would read better, and fit how the other helpers are used, if the required currents could be asked of a kinematic machine directly, and a required-current list could be checked against a servo directly, in fluent style.

Today CouldHandleCurrent takes a list of required currents and a field bus servo node. It compares them by position, and it guards against GetCurrents returning null when the node has no controller parent. GetRequiredMainAxesCurrents builds its list from the first three kinematic nodes of a machine. GetRequiredWristAxesCurrents builds its list from the nodes after those, via Skip(3). All three are plain static methods in the same static class. I want them callable as machine.GetRequiredMainAxesCurrents() and requiredCurrents.CouldHandleCurrent(servo), so I mark the first parameter of each with this. That keeps every method body and all behaviour the same. Wrapping them in instance methods on some service would be more churn.

The class probably has to be a non-nested static class for extension methods to compile. I still need to check that. The existing static call sites keep working unchanged, so switching them over is optional. I should check for an ambiguity with another extension of the same name on IList<int> or IKinematicMachine. Tests should confirm that both calling forms give the same results, including for a servo with no controller parent.